Consuming an inventory item from the rebuy screen always goes through the global SFS extension call. It does this even when the game room has its own server connection. For rooms on a dedicated connection, the ConsumeItemFromInventory request should go over that room's connection, like the room's other traffic.

Right now, the method that builds the ConsumeItemFromInventory request fills dataObject with userId, itemId and purchaseId. It then always calls SFS.CallExtension, and a comment says so explicitly. When gameRoom.serverConnection is set, the room talks to its own server. This item request is probably the odd one out, so the consume may land on the wrong server or never be answered. I'll branch on gameRoom.serverConnection. When it is non-null, I'll send through SendMessageToServerAwaited with gameRoom.sfsRoomName and the same callbacks. Otherwise I'll keep the existing SFS.CallExtension path. Keeping the fallback avoids breaking rooms without a dedicated connection. I'm keeping OnConsumeItemFromInventory and OnConsumeFailed the same so the loadingProcesses bookkeeping doesn't change.

For tests, the scene setup needs the rebuy and free-chips screens wired so the rebuy panel can actually be driven. A test should call ConsumeItem on the first listed item. It should assert that exactly one ConsumeItemFromInventory request reaches the server with the right itemId. It should also check that the balance is refreshed afterwards.